The cross-module ledger tests cover sales and purchases, but nothing yet checks stock entries or banked payments against the ledger. Inventory adjustments, auto-builds, sales of stocked items, customer payments left in undeposited funds and bank deposits could all post wrong amounts, and no test would fail. We want a test that runs those steps on a fresh company file and confirms each account's balance matches hand-worked figures. It should also confirm that the transaction journal's rows net to those balances, since the journal and the balances screen must always agree.

The existing cross-module test reads the balances screen through `BalancesAccountContext` into a dictionary keyed by account id. It compares that to an expected set keyed by account number, going through an `accounts` lookup. Then, inline, it builds a credit/debit map from `AccountsTests.Accounts`, pulls every row from `TransactionJournalContext.GetTransactionsByAccount`, and checks that each non-header account's rows net to its balance. Debit minus credit is flipped for credit accounts. That journal-versus-balances check is exactly what I want for a second scenario, but right now it only lives inside that one test.

Copying the block into a new test would work, but it would leave two copies of a fiddly sign rule to drift apart. So I'll lift it into a private static helper. The helper takes the company file, runs the journal check over every non-header account, and returns balances keyed by account number. Keying by number lets both tests write their expected figures as plain "1-1110"-style dictionaries with no id lookup, and the existing test shrinks to two lines. Because the helper checks every non-header account, accounts that end at zero are still covered, such as debtors and undeposited funds after the payment and the deposit.

The new test signs in fresh and stocks 40 widgets at 4.80 via `SalesTests.StockedItem`. It creates a part and adjusts in 10 at 1.50. It then defines a kit whose auto-build line uses 2 parts for 1 built, and builds 3. `InventoryTests.Build` is private today, so it has to become internal. Next it sells 6 widgets at 14.50 plus GST to a new customer. It receives 95.70 with no account named, which should land in undeposited funds. Finally it prepares a bank deposit into the cheque account. That path needs the banking facade, the entity lines namespace and the UI base namespace in the usings. The deposit wiring sets the account on `CashReceiptEvent`, adds the ticked summary's linked receipt line, and sets the container contents before processing. After processing, a fresh deposit screen should list nothing waiting.

The expected figures are worked by hand. Inventory is 192 + 15 − 9 + 9 − 28.80 = 178.20, and adjustments are −207. Cost of sales is 28.80, sales are 87 and GST is 8.70. Debtors and undeposited funds both come back to 0, and the cheque account holds 95.70. I'm assuming the account numbers 1-1400, 5-3000 and 1-1210 match the default chart for inventory, adjustments and undeposited funds. That still needs a look against the chart the sign-in creates.

A net balance can hide offsetting mistakes, so I also want to pin down the build journal itself. It should be two rows, both on 1-1400, each for 9: the parts' 9.00 going out and the kits' 9.00 coming in. I'm expecting the build to be the third inventory journal, IJ000003, after the widget's and the part's adjustments. That is probably right if `StockedItem` posts one adjustment journal, but it's worth confirming when the test first runs.

One more edge is the payment's applied amount. The invoice is the customer's only open sale, so `Lines.Single()` holds, and applying the full 95.70 closes it. The deposit screen should likewise show exactly one waiting receipt for 95.70, which the test asserts before ticking it.